The settings module fails to build: the engine log path refers to a helper under a name that does not resolve. Separately, callers want to call YearEstimates without passing a fiscal year. Both are needed so the new log-mailing and time-series code builds and runs.

GetEngineLogPath builds the engine's log file name by stripping ".exe" from "FenraLin.exe" with a helper it calls as Constants.removeExe, and puts the result in the Logs folder. That qualifier probably does not match the module's actual name, which looks to be Constant, so the call fails to compile. The fix is to use the right name, not to add an alias or write a local copy of removeExe. The path stays the same, which matters because the support-mail zip gathers every *.log* file in that folder.

YearEstimates takes FY ByRef with no default, so every caller must pass an argument. I am making FY Optional with a default of 0 so newer call sites can omit it. I still need to check how the body treats 0, and whether any caller relies on the ByRef write-back. A test should confirm the call with no argument and that the log path still ends in "FenraLin.log".